In CameraGUI's Awake, the arrays holding objects tagged "Node" and "Player" are named gameObjs and gameObjs2, so a reader cannot tell which is which without checking the tag string. Renaming them would make the counting logic readable at a glance. MenuManager.SetGameMode has a similarly opaque parameter name, a.

Right now Awake calls FindGameObjectsWithTag twice. It stores the "Node" results in gameObjs and increments x once per element, then stores the "Player" results in gameObjs2 and increments y once per element. The behaviour is fine. The problem is only the names, because gameObjs2 says nothing about holding players. I'm renaming the arrays to nodes and players so they match their tags. I'm leaving the loop bodies, the tags and the x/y counters as they are, because this is a readability pass and not a behaviour change. I could also swap the loops for a Length assignment, but that would turn a rename into a logic edit, so I'll hold off on it.

Both arrays are locals, so nothing outside Awake refers to them. In MenuManager.SetGameMode I'll rename the parameter a to mode. That changes nothing for callers passing a value by position, but any call using a named argument probably needs a look. There's nothing new for a test to cover beyond confirming that the node and player counts still come out the same.